In the enemy chase logic of E010V3GScript, the local holding the player's position is called `vector`, which says nothing about its role. Give it a name that makes clear it is the point the enemy moves toward, so the pursuit code reads plainly. Behaviour must stay exactly the same.

Inside the pursuit block, which runs when the player is within rangePersecution and the enemy is not in knockback, not attacking, and PlayerScript.ToEvent is 0, the code builds a Vector2 from player.position.x and player.position.y. It stores it in a local named `vector` and passes it to Vector2.MoveTowards with a step of enemySpeed * Time.deltaTime. The name only repeats the type. Calling it `target` matches the second parameter of MoveTowards and makes the line read as "move toward the target."

This is a pure rename of a local that is used in one place. Nothing outside the method can refer to it, so no other code needs to change, and the movement math and the MovePosition call stay as they are. A rename like this needs no new test. At most, the existing chase behaviour should still move the enemy toward the player by the same step, and a compile check confirms that no stale reference to `vector` is left.